The monster state switches compare against raw numbers like 10101 or 10117 instead of the named state constants already used elsewhere. That makes the cases hard to read and easy to get wrong when a value changes. Each case should use its state name.

MonsterProcess in MonsterArrayManager switches on t_nMonsterState using integer literals. The same method already calls SetMonsterState with names like MONSTER_STATE_IDLE and MONSTER_STATE_UP_DOWN_ING, so the constants exist, probably in _ConstData. Readers have to map 10104 to "up/down start" in their heads, and a renumbering in _ConstData would quietly break the switch. I'll replace each literal with its name: BLANK, IDLE, CREATE, UP_DOWN_START, UP_DOWN_ING, REMOVE, ING_REMOVE, ATTACKED_START and ATTACKED_ING.

The grouping and bodies stay exactly as they are. CREATE still moves to IDLE. UP_DOWN_START still moves to UP_DOWN_ING and fires the boom particle. This only works if each name equals the literal it replaces, so I need to check the values in _ConstData. C# case labels need compile-time constants, so those names must be declared const, not static readonly; I'll confirm that too. The other controllers and MonsterManager have similar switches on raw numbers, with some different cases, and get the same treatment. Behavior should not change, so the existing state transitions are what a test should keep pinned.